The battery storage catalogue import still calls the old serialisation helper SerialisiereObjekt. Neighbouring import routines in ModPVscout, such as the inverter import, are moving to the shared Galnelio.Helper.XML.Serialize routine. Those mixed calls make the module hard to follow and leave a dependency on a helper we want to retire. The storage import should write its catalogue through the same shared serialiser. It should write to the same targets and in the same formats as it does today, so nothing changes for users.

Today the import routine in ModPVscout reads the text file into lSpeicher, closes the stream, and writes the list several times through SerialisiereObjekt. It writes XML to AkkuDatenbankPfad(), binary to AkkuDatenbankPfadLokal(), and after the message box binary to AkkuDatenbankPfad() again. It also writes binary and XML copies to PvSpeicher.dat in the folder of the imported file. The inverter import in the same partial module is being switched to fully qualified Galnelio.Helper.XML.Serialize calls, so this routine is the one left on the old name. I use the same fully qualified form rather than a short Serialize. That keeps the call unambiguous next to other serialisation helpers in the module, such as the generic Serialisation(Of T).startSerialize wrappers.

This is a rename only. Every argument stays as it is: the path, the list, the enumSerialisationType value (xml and binary here) and the False overwrite flag. One thing needs a look. Galnelio.Helper.XML.Serialize is called elsewhere with Galnelio.Helper.XML.enumSerialisationType.XML and .Binary. This file passes the unqualified enumSerialisationType.xml and .binary, so I should check that this enum is the one Serialize expects. VB ignores case, so the spelling is not a problem, but the enum type has to match. A test should import a small storage file and check that the files in both database locations and next to the source file are written in the same formats as before.